KeyedXmlRecord treats two records as equal whenever their keys match, even if their other attributes differ. Yet its hash is built from content, so equal records can hash differently. Records with the same key but changed attributes should count as different. Records with the same key and content should still be equal.

Right now Equals on KeyedXmlRecord compares only KeyValue, while GetHashCode hashes the record's content. That breaks the Equals/GetHashCode contract. Two records with the same key but different attributes compare equal yet can hash differently, so hash-based collections and comparisons behave inconsistently. A record whose attributes changed also looks identical to its keyed counterpart. I also need to rewrite the class summary, which currently describes this mismatch as the intended behaviour.

The simplest fix is to require both KeyValue and GetHashCode to match in Equals. That makes equality include content and lines it up with the hash, without duplicating the content comparison. The catch is that two records whose contents differ but happen to hash alike would compare equal; I accept that for now. A test should parse an item with id 1 and name 'a' and check that it is not equal to one with name 'b'. It should also check that it is equal to the same item with its attributes written in a different order. That second case relies on the content hash probably ignoring attribute order, which I should confirm.